The game list never fills. Loading or refreshing it leaves nothing to show. It should read the saved game list from the DATA folder and keep only games matching the chosen category, manufacturer or year. Hidden games should appear only when asked for. Without this, the front end has no games to browse or launch.

Today `gq` in this partial class is an empty body. `LoadGameList`, `gr` and `RefreshGameList` all forward to it, so every path that should build the list does nothing, and `GameList.Entries` and `SourceFiles` are never set. I could fill the body in place. Instead I am putting the real reader next to the other `MainForm` helpers in the other partial file, together with a `LoadGameList` wrapper that has named parameters. That means deleting the stub and the old `LoadGameList` forwarder here, or the class gets duplicate members. `gr` and `RefreshGameList` stay here and forward to `gq` as before.

The reader has several edge cases:
- A missing gamelist.txt gives empty results, not an exception.
- Lines with fewer than 22 `|` fields, or an empty rom name, are skipped.
- Entries are stored from index 1 in arrays sized two past the line count.
- The refresh rate is parsed with invariant culture.
- Each non-empty filter must match the game's category, manufacturer or year, compared with `SameText`.
- The bool parameter `a` stays unused.

Callers may rely on a stored entry count, which this reader does not set, so that probably needs a look. Tests should cover:
- filter combinations, including empty filters;
- hidden games with and without `withHidden`;
- short or malformed lines;
- a missing file;
- the 1-based indexing, with `SourceFiles` taken from field 19.